When the current settings are edited away from a preset, the preset selector still reports that preset as selected. The printer's focused-preset guid stays set, so the UI claims settings that no longer apply. SelectedPresetName should give a name only while the current settings still match that preset. That way, after a change, the selection clears and Add is offered again.

Today SelectedPresetName reads the ctFocusedPresetGuid capability and maps it to a preset name. That guid stays set even after the user changes a setting like duplex. So the selector keeps naming a preset the settings have drifted from. This includes the "last used" entry, which should stop counting as a preset once it is edited. I could clear the guid on the service when values change, but that touches device state, and BatchUpdate_ValuesUpdated depends on it. That handler fires PresetForcedUselectedEvent only when a preset was focused. So I keep the raw lookup as a private FocusedPresetName and use it in that handler. The public SelectedPresetName then returns the focused name only if IsCurrentPreset(name) still holds.

The tests need to check three things. First, after selecting the first preset name, IsSelectedLastUsed is true. Second, after SetDuplex(2), SelectedPresetName is null, so Add is allowed. Third, after the final duplex change that unselects "Short edge", SelectedPresetName is null again.